AutoCAD users can only insert a product from a product file through the command line, even though the ventilation application can already show an insert view for this. They want a ribbon button and a command that insert a product through that view, so they can pick and check it visually.

Today BLXINSERT calls ventilationApplication.CommandInsert with only the plug-in version. CommandInsert already takes a showInsertView flag, documented as choosing between the insert view and the command line, but nothing in the AutoCAD UI passes true. So the view path can't be reached. The fix is a second command, BLXINSERTVIEW, which calls CommandInsert(PluginVersion, true), plus a matching button in the ventilation ribbon panel next to "Insert product". The plain insert command stays as it is for command-line users.

I'd rather add a separate command than prompt inside BLXINSERT. Existing scripts and habits keep working, and the ribbon shows both choices clearly. In the same area, silencer insertion stops calling ReadDuctAirFlow, and the doc comment changes to say only dampers take the duct air flow. Tests should check that silencer insertion installs the product through -MAGIINSTALLNEWPRODUCT. They should also check that unknown product or variant codes throw without running any command.